Several drawable subviews, including this one in the initial-load views and a number of the business views, do not lay out their children properly. They need to arrange their children top to bottom across the available width and report a matching size, so that they measure and render correctly.

This view sets IsDrawable to true, but it has no override for OnGoodLayout, so probably nothing stacks its children within the given width. The same gap is in the business subviews and in the other initial-load views. One of those views has IsDrawable set to false and still needs the same handling. Rather than write a separate measure loop in each view, I can route them all through the shared helper VelbeVik.SubViews.Base.ChildrenStack.Layout(Children, width, shouldLayout). That keeps measurement and arrangement in one place, and it honours shouldLayout so that a measure-only pass does not move anything. Height and measureConstraint are ignored, so the result depends only on width.

I fully qualify Size, MeasureConstraint and ChildrenStack. This file also gains a using for VelbeVik.Services.Utilities, along with aliases that map CheckBox and ContentView to the project's own types instead of Xamarin.Forms. A test should check two things. First, the reported height should equal the stacked child heights at a given width. Second, children should stay unpositioned when shouldLayout is false.